The building upgrade page can show stale building requirements. If I open the info page for a building whose requirement is unmet and then open an outpost-mapped building's info, the requirement container is still visible. Outpost buildings should never show requirements, whatever was viewed before.

In BuildingUpgradePage, the requirement section first hides unlockHint. When the type is a key in AOutpostSection.SHOP_TO_OUTPOST, it then only decides whether the unlock hint shows, based on Models.map.IsOutpostUnlocked. The comment says outright that the requirement container keeps whatever state it had before. The page is reused between buildings, so a container turned on for a building with an unmet requirement stays on when an outpost building is shown next. The fix is to deactivate requirementContainer explicitly in the outpost branch. That matches how unlockHint is reset at the top, and it keeps the else branch's requirement logic as it is. I'll also shorten the comment so it stops describing the leftover state.

The test needs to reproduce the sequence. The server gives "main" a buildingRequirements entry (radome at 5), and the test refreshes and waits until that requirement is loaded. It then opens main's info and asserts the container is active. Next it opens "oil", presumably an outpost-mapped building, and asserts the container is inactive. Finally it checks that no errors were logged.